When the decimal selector is opened from the consultation's toolbar button and then dismissed with either Aceptar or Cerrar, the form hosting the consultation stays disabled, so the user cannot go on working (issue 18). Closing the selector should always give control back to the host form. Aceptar should still apply any pending decimal changes, and Cerrar should still discard changes that were not applied. The existing test drives the selector only on its own, not through the toolbar, so it never catches this. It should cover the path users actually take.

Today both cmdAceptar_Click and cmdCerrar_Click in frmSelectorDecimales finish with Me.Dispose() and never call Me.Close(). cmdAceptar first runs ActualizarFlexGridConsulta when cmdAplicar is still enabled. cmdCerrar just disposes, under an On Error GoTo L0 guard. When the selector is launched from the toolbar, the host form is left disabled after either button. My reading is that the host probably disables itself, or shows the selector as its owner, and counts on the normal closing sequence (FormClosing/FormClosed) to give control back. Disposing the form tears it down without going through that sequence, so nothing re-enables the host.

The narrowest fix is to call Me.Close() before Me.Dispose() in both handlers, so the closing events fire the way the caller expects. I could instead re-enable the host from the toolbar code after the selector returns. But the selector is the one that ends itself badly, and fixing it there covers any caller. I'll keep the Dispose after Close. For a modeless form Close already disposes, and a second Dispose does no harm. If the form is ever shown modally, Close only hides it, and the explicit Dispose still frees it. In cmdCerrar the Close goes inside the On Error block, so an error during closing still follows the existing L0 path.

The behaviour of each button must not change. Aceptar applies pending edits only when cmdAplicar is enabled, meaning something changed since the last Aplicar. Cerrar discards whatever was not applied. Close has to come after ActualizarFlexGridConsulta in Aceptar, or the edits would be lost. I still need to check whether any FormClosing handler on the selector does its own work, such as prompting or applying, that would now run on every close. I'll look at that before settling on this.

The test SelectorDecimales_AplicarCambiaEstructuraYFormato currently builds the selector itself: it sets pubCtlFlexInterno, calls LLenarFilasFlexGrid and Show. That skips the toolbar path entirely, which is why it never saw the disabled host. I'll rewrite it to open the selector through Herramienta(ctl, "tool", "bSelectorDecimales"). An AlAbrir(Of frmSelectorDecimales) callback will act on the form once it appears, because the toolbar owns its creation and the test can't hold a reference beforehand. I'll pull the grid edit into a small local lambda since it is needed several times. Values observed inside the callback go into locals and are asserted after the toolbar call returns.

The first opening should still check three things: the rows are "Cantidad" and "Tasa", a tasa of 9 is held to 4, and Aplicar produces no messages. After that, editing cantidad to 0 and pressing Cerrar must leave cant at 2 decimals. The structure and the grid format checks stay as they are. I'm adding Assert.True(ctl.FindForm().Enabled) after that close, since that is the actual regression.

A second opening covers Aceptar. The callback edits cantidad to 1 and presses cmdAceptar, and then the test asserts that the host form is enabled again and that cant's nro_decimal is 1. This pins down both halves of the issue: each way of closing hands the form back, and Aceptar still applies unapplied edits. The new comment above the test says so and references issue 18.